The merge form for events read from a Ralrefen controller exposes the events it works on through a public property called `Events`. The form probably derives from a Windows Forms class, and the base component already has an `Events` member for its own event-handler list. The form's property hides it, which draws a compiler warning and makes it unclear which "Events" a reader or caller means. The property should get a name of its own that says it holds Ralrefen events. The form should behave exactly as it does today: filling the table, the merge button's enabled state, and the merge itself.

The form keeps the events in `_events`, a `Dictionary<int, RalrefenEvent>`. The constructor hands them to the `Events` property, and its setter stores them and calls `FillEventsTable`. That method walks the keys from 1 to `Count`, adds one row per event with the key, date, numeric event type and source device code, and enables `btnMerge` only when `Count > 0`. The merge work then deletes the controller's stored events from the date of event 1. This happens both in `SiteConfiguration` and on the current site. It then merges each event by the key taken from the table row's "Id" column. Every one of these reads goes through `Events`. That name probably hides the base class's protected `Events` member, which is why I want the rename.

I could silence the hiding warning with the `new` modifier. That would still leave two different things named `Events` inside one class, and anyone reading `Events[1]` in this form would have to remember which one is meant. Renaming to `RalrefenEvents` keeps the base member intact and makes the intent clear. The backing field, the setter's side effect of refilling the table, and the dictionary type all stay as they are. Only the name changes, along with every use of it in the constructor, `FillEventsTable`, the delete calls and the per-row merge.

Any code elsewhere that sets or reads this form's `Events` property still needs a look, because it will stop compiling and has to move to the new name. The behaviour still assumes the keys run from 1 to `Count` without gaps, and that an empty dictionary disables the merge. A test should pin down three things. Constructing the form with a dictionary fills one row per event. The merge button is disabled for an empty dictionary and enabled otherwise. Assigning the property again rebuilds the table.